The host's screen description leaves out things a player can see. Pictures, filled bars such as health or progress meters, and the in-game crosshair never show up in the text output. Tests and text-driven players can't check what image is on screen, how full a bar is and what colour it is, or which crosshair is in use. The description should report all three.

Today the screen dump walks the visible UI and prints lines such as buttons, labels and sliders, with slider values formatted using the invariant culture. After that it lists ImageSelectors. Nothing covers UITexture, UIFilledSprite, or the HUD crosshair sprite, so a level's HUD bars and the crosshair chosen in options can't be observed. I'll add three more passes just before the selector loop, two of them following the same pattern of FindObjectsOfType plus an NGUITools.IsVisible filter.

Pictures print the name of mainTexture, and I skip them when no texture is set. Bars print their name, fillAmount as a whole percentage formatted with Invariant, and a rough colour word taken from the tint. Green above 0.5 with red above 0.5 reads as yellow, green alone reads as green, and anything else reads as red. This is coarse but stable enough to assert on.

The crosshair only exists once HUD.Instance is set. I take the first UISprite under HUD.Instance.Crosshair and guard against null. Tests should check that a custom crosshair choice shows up as its sprite name in a level, and that a bar's percentage and colour change as its fill drops.